The main page no longer builds against the current shared APIs, which have been tidied up across the app. The confirmation dialog, the connection-status values and the MIDI-bank channel conversion used by the solo requests are now called differently from how this page uses them. Bring the page back in line so the app compiles and behaves as before. Forced routing should still apply the source when the user confirms. Disconnects should still restore the 16-channel navigation. Solo requests should still carry the correct MIDI-bank channel. Nothing the user sees should change.

The page currently talks to three shared pieces in ways that no longer match them. For an invalid routing that can be forced, it calls `_alerts.ShowConfirmationDlg` with a named argument `onOk` and no cancel handler. It compares connection status against `ConnectionStatus.Disconnected` in three places. And every solo request converts a channel to its MIDI-bank form through instance-style calls like `currentCh.ToMidiBankChannel_ch()` and `...ToMidiBankChannel_busesAndOutputs()`. A related view already calls the dialog with `onOK:` and `onCancel: null`, and a settings model checks `ConnectionStatus.NotConnected`. So this page is the one out of step.

For the dialog, I'll use the `onOK` name. I'll also pass `onCancel: null` explicitly, matching the other caller; the dialog signature probably has no default for the cancel handler. The OK action stays exactly the same: `_ChannelsViewModel.SetSource((InputSource)e.Source, true)`. The non-forceable branch still goes to `DisplayAlertToUser` with an "OK" alert.

For connection status, the three checks become `NotConnected`, and I keep each check's meaning intact. The handler that brings back the nav and transport bars after a lost file transfer keeps its `|| NoMidiConnections` alternative. The block that re-enables and shows `CH1_16_Nav` fires only on `NotConnected`, as before. The bank-mode guard skips `MidiBankHelper.UpdateState` only for `NotConnected`. So with `NoMidiConnections` it still reads `_ConnectionViewModel.DeviceModel` and updates state. That is the behaviour today, and widening it is not part of this work, so I'll leave that edge alone and only swap the name.

For the MIDI-bank conversions, the page already calls `MidiBankHelper.UpdateState` statically. So I'll call `MidiBankHelper.ToMidiBankChannel_ch(...)` and `MidiBankHelper.ToMidiBankChannel_busesAndOutputs(...)` with the channel as an argument. The conversion helpers are probably plain static methods now rather than extension methods. Calling them explicitly works either way, which is why I prefer it to restoring the extension form. I could add a `this` parameter back in the helper, but that would touch shared code for one caller's convenience. There are many call sites: the channel-strip solo path from `_ChannelsViewModel.Channel`, plus several loops over `currentCh`, `currentChannelStrip.Channel` and `current.Channel`. Each keeps its paired `SignalType`: bus and output conversions go with `BusOrOutput_asMIDIBank`, channel conversions with `Channel_asMIDIBank`. I need to be careful not to cross them while editing; the indentation in one of these blocks is already off. The `ChannelEventArg` argument order and the `true` flag stay as they are.

Other files in the same sweep rename enum members and routing groups and change `CloseMidiPorts` calls. This page also needs a look for any remaining uses of old names that the compiler will flag, such as other `ConnectionStatus` members or routing-group values. I'll fix those the same way rather than work around them.

A build is the first check. Beyond that, a test should confirm three things:
- Confirming a forceable invalid routing calls `SetSource` with force true, and cancelling does nothing.
- A `NotConnected` status re-enables and shows `CH1_16_Nav` and skips the bank update, while `NoMidiConnections` still triggers the bank update.
- For a given channel, each solo request passes the same MIDI-bank index as the old conversion produced, for both the channel and the bus/output variants.